The boss stage number and the door count are hard-coded as bare 10 and 4 in several places. The boss tile's stage number is even set from the warp floor value. These should each come from one shared definition so they stay consistent if either changes.

In StageMgr, the stage setup decides the boss stage with stageNumber == 10 and shows the back button only then. It loops i from 0 to 3 to assign one door sprite per Direction. MonsterMgr repeats the level == 10 check. RecordData sizes the door-state array as 4, indexes it with raw 0–3, and stamps the boss tile with WARP_START_FLOOR. That value only happens to equal the boss stage, and it really means the floor where warp gates begin. If any of these values drifts, the back button, the boss spawn and the boss tile stop agreeing.

I'll add a BOSS_STAGE constant on MonsterInfo and use it in the boss checks. Loops and arrays will be bounded by (int)Direction.END, and the door flags will be indexed by named Direction values. This assumes END follows the four directions, which I still need to check in the enum. WARP_START_FLOOR stays in the currentFloor comparison for warp gates, because that really is a floor threshold. A test should confirm that the boss tile's stage number equals the value the back-button and boss-spawn checks compare against, and that each door flag still points toward the boss.